The export drops the result row (last year's profit/loss carried to the appropriation account) whenever the appropriation account's current balance is zero. This is wrong when last year's P&L total is non-zero: that amount still has to be booked, so the output comes out incomplete and unbalanced. The row should appear whenever either amount is non-zero. It should be skipped only when both are zero, or when no appropriation account is configured.

Right now the result row is guarded only by winstVerliesAanwezig, the current balance of the appropriation account. If that balance is zero, the row is skipped, even when stand (the previous year's P&L sum) holds a real amount. That is the usual case in a new year, when nothing has been booked to the appropriation account yet. So the carried-forward result silently disappears.

I'll widen the condition. The row is emitted when winstVerliesAanwezig is non-zero, or when stand is non-zero and code is not empty. I require code because code is the appropriation account looked up in the first query. Without it there is no account to post the row to, so a non-zero stand on its own should not produce a row. I'm less sure about the other branch: if winstVerliesAanwezig is non-zero but code is empty, the row is still emitted. That probably deserves a look.

While working through this I also noticed that each SqlDataReader is reused for the next query without being closed. An open reader blocks the next command on the same connection. So I'll close the reader after each of the three lookups.

Tests should cover four cases:
- stand -5000 with a zero appropriation balance: the row appears with credit 5000.
- Both amounts zero: no row.
- Non-zero stand with no appropriation account: no row.
- The existing combined case, stand -5000 plus -1200: credit 6200.